In the add-friend frame, a search by friend ID or by nickname is answered asynchronously. If the player closes the frame before the reply arrives, the callback still runs and updates the frame's lists and UI. A late reply for a frame that is no longer open should be ignored.

The two search paths, the ID lookup and `SocialData.Get().getFriendByNickname`, pass callbacks that act as soon as the reply arrives. They check `stc.code == ErrorCode.OK`, then touch frame state such as `recommendFriend.Clear()` and the friend list. Nothing checks whether the frame is still open at that point. A comment near the ID parse already says the callback reads the frame's state as it is when the reply arrives, so a reply that lands after close works on a torn-down frame. The fix is to return early when `isFrameActive` is false.

In the ID path I place the check after `stc.Parse(jd)` and before the code test, so parsing still happens and only the frame-side work is skipped. I return early rather than cancel the request, because the calls give no way to cancel. A test should close the frame while a request is pending, then deliver both an OK reply and an error reply, and check that the lists and the UI stay unchanged.